One data row of the ScreenControlTests theory does not test what it is meant to. Besides the dress skirt option, it also pre-selects optGores1, the sibling of the optGores2 option under test. The row should test switching to optGores2 after only the style, bodice length and dress skirt options.

The theory feeds rows into a test that probably sets the first group of options, then the second, then acts on a target option and checks a list of expected IDs. The optional trailing count and flag behave as in the neighbouring rows. The row for garment 3 with "optStyle1,optBodLength1" puts "optDressSkirt5,optGores1" in the second group and "optGores2" as the target. optGores1 and optGores2 are probably alternatives in the same option group. Having optGores1 already chosen mixes two actions in one case: switching away from an existing gores choice, and picking optGores2 fresh. Whatever the test then asserts about "108,109,110,112,113,114" reflects that mix, not the intended scenario.

The simplest correct fix is to drop optGores1 from that row's second group and leave the expected IDs "108,109,110,112,113,114", the count 2 and True as they are. I would not rewrite the test method or change the expectations. The other gores rows follow this pattern and already cover optGores1 on its own. I still need to run the theory to confirm that this row's expectations hold once the stray selection is gone.